The POP3 mail client has several reliability bugs. A status check always reports success, even when it should fail. If a host resolves to several addresses and the first one refuses the connection, the client gives up instead of trying the others. Only the first "Received" header of a message is picked up. Very short receive buffers can crash the response reader. When a message download is retried, headers from the failed attempt are left behind. I want failures reported correctly, every address tried, all Received headers collected, short reads handled, and retries starting with clean headers.

Several small defects need fixing. The first is a boolean method that sets blRetVal to false when its check fails, then overwrites it with true on the next line, so callers always see success. Putting the true assignment in an else branch fixes it. In the connect loop, any exception from wkSock.Connect(point) disposes p3Ini and wkObj1 along with the per-attempt objects, then returns straight away. That means one unreachable address ends the whole connection attempt. I will keep disposing the per-attempt objects (wkDnsEntry, point, wkSock) and use continue so the next address gets tried. The code after the loop probably already returns null if nothing connects, and that still needs a check. p3Ini and wkObj1 must not be disposed inside the loop, because later iterations probably still use them.

The Received collection builds keys like "Received2: ". However, the parser stores the second and later occurrences as "Received: 2", so the lookup into m_srtAttr never matches after the first header. The fix is to start from "Received: " and add the counter after it. A test should parse a message with three Received headers and check that m_strarReciver ends up with all three.

The reader's end-of-line test reads byarRcv[Length-2] before it checks anything else. A one-byte chunk would index out of range there. The CRLF branch is redundant anyway, because any buffer ending in "\r\n" also ends in '\n'. So I will test only the last byte, with a length guard. The dot-terminator check reads Length-3 and Length-2, so each of those reads gets its own length guard. The behaviour for normal buffers stays the same. Edge cases to test are a buffer of exactly "\n", one of ".\n", and one of ".\r\n" with blDotEnd set.

On the RcvRawMailInPop3 retry path, the header parse runs again into the same m_arMailDatas[nMsgNo].m_srtAttr. The entries from the failed attempt stay there, and they may duplicate or conflict with the fresh ones. If the collection is a sorted list, adding a key twice probably throws. I will clear it before re-parsing, guarding against null. A test should force one retry and then check that each header appears only once.